In the event-expectation test helper, the local that holds the reflected event is called `bus`, so it reads as if it were the message bus itself rather than one of its events. Rename it so the helper is easier to read, with no change in behaviour.

`Expect` searches every type in `All` for an event named `eventName` and keeps the single match. From that event's handler type it builds a compiled lambda that records each call's arguments into `calls`. It then attaches the handler statically, runs `raise`, detaches it, and asserts there was exactly one call with the expected arguments. The variable holding the `EventInfo` is named `bus`, which suggests a bus object. In a messaging test project that is misleading: a reader could think the handler is being added to a bus instance, when it is really a reflected static event.

I'm renaming it to `busEvent` wherever it is used: the handler type lookup, the lambda creation, and the add and remove calls. The lookup, the expression building and the assertion all stay exactly as they are. The variable is local to this method, so nothing else needs to change. Existing tests that call `Expect` should pass unchanged, and no new test is needed for a rename.